Several helpers in the service-management code take hold of Windows resources and never give them back. The running-status check creates a ServiceController and leaves it open. The installer path calls Dispose on its AssemblyInstaller only if Install and Commit both succeed. ChangeServiceStartType opens a chain of registry keys, keeps the writable service key open, and never closes any of them. Callers that check status repeatedly or change start types therefore hold service and registry handles longer than they need to. Every one of these resources should be released as soon as it has been used, whether the call succeeds or throws.

There are three places in this file that open resources. The running-status method builds a ServiceController, checks it against null, and returns true when Status is Running or StartPending. It never disposes the controller. The install branch creates an AssemblyInstaller, sets Path and UseNewContext, runs Install and then Commit with the same savedState dictionary, and calls Dispose explicitly at the end. If either step throws, that Dispose is skipped. ChangeServiceStartType chains OpenSubKey calls from LocalMachine through SYSTEM, CurrentControlSet and Services, down to the service key opened writable. It writes Start and Type (272) to that key. The three intermediate keys and the final key are all left open.

The fix in each place is a using block, so disposal also happens when an exception is thrown. For the registry chain I split the expression into one named key per level, each in its own using. The one-liner cannot dispose the intermediate keys, because it never holds references to them. The behaviour has to stay exactly as it is. StartPending still counts as running, which keeps the existing comment accurate. savedState is still shared between Install and Commit. startType is still written unchecked, and failures are still rethrown by the existing catch. The null check on psc means nothing for a constructor result, but I leave it where it is. Removing it is not the point of this change.

One edge case: if a key along the registry chain is missing, OpenSubKey returns null and the next call throws a NullReferenceException, just as it does today. Using blocks accept a null resource, so the keys already opened are still disposed, and the catch block then reports the failure.

The registry test for ChangeServiceStartType has to change as well. At the moment it keeps its CreateSubKey handle open while the method runs, and it reads the values back through that same handle. I'll close the created key immediately, call the method, and then open a fresh key to read back Start as 2 and Type as 272. That way the test checks what is actually stored in the registry after the method has released its own handles.